Every ridden machine currently moves at the same hard-coded top speeds: 3 blocks a second forward, a quarter turn in two seconds, and 3 blocks a second up or down, whatever temporal assembly is installed. Darters, carriers and haulers in their ground, flying and sea variants should each drive, turn and climb at the top speeds set for that type in the mod config, so server owners can tune them and the types feel different.

Right now the control-to-velocity step multiplies the forward, turn and vertical inputs by MaxForwardSpeed, MaxAngularSpeed and MaxVerticalSpeed. These are fixed per-1/60 s constants, so the installed assembly has no effect on speed, even though VMModConfig carries MaxSpeedHorizontal, MaxSpeedAngular and MaxSpeedVertical settings for each medium and role. I'll look up the current type's three settings, convert them from blocks (or radians) a second to per-tick values, and multiply the inputs by those. I'll keep the constants as the fallback for the basic machine and for any type that has no settings, instead of removing them, and reword their comment to say they belong to the basic machine. Vertical input is still zeroed for machines that don't fly, so a ground type's vertical setting never takes effect.

A new test should store a ground darter, hold forward for a second and check where it ends up, then swap in a flying hauler and check again. That proves the assembly actually changes the speed. The existing flying-darter test was written for 3 blocks a second of climb. It has to be narrowed to what the darter's configured vertical speed gives: about one block up after holding jump for a second, then about half a block down after holding sneak for half a second.